Several places in the block manifest and publish code, and one in the store console, carry casts that do nothing and trigger redundant-cast warnings. They should be dropped to keep the build clean and the code easier to read. Block layout, hashing and task migration must behave exactly as before.

In the manifest's layout validation and in its block-building loop, `BlockBytes`/`blockBytes` is cast to long before being passed to `Math.Min` with a long second argument (`Length-expected`, `input.Length-offset`). The int would widen implicitly anyway, so overload resolution picks `Math.Min(long,long)` either way. Removing the cast leaves the comparison and the computed block length unchanged. The outer `(int)` on the length in the loop must stay, because the result is still a long. I am not changing the type of `BlockBytes` to long, since that would ripple into the record's shape for no gain.

`BlockPublishPreparation` has the same pattern and gets the same fix. In `StoreConsole`, `DeepClone()` already returns `JsonNode`, so the dictionary's value type and `tasks.Add(migrated)` are unaffected without the `(JsonNode)` cast. Existing tests should pin down the commented layout: 150000 bytes at 65536 gives blocks of 65536, 65536 and 18928. They should also cover an exact multiple of the block size, with identical descriptors and hashes before and after.